Hosters can only pause a gaming PC while it is waiting for approval, which makes little sense. A pending machine isn't offered to anyone, so a hoster pause there does nothing useful. Once the machine is approved and actually rented out, the hoster can't take it off the market, for example for his own use or a repair. The hoster should be able to pause an approved, offered machine and be refused on one that is not offered. If a manager has also paused the machine, ending the hoster's pause must leave it paused.

Today SetGamingPCPauseCommandHandler first returns early when the requested flag already matches, so re-pausing or re-unpausing is harmless. It then refuses a hoster pause whenever the listing state is not PENDING, throwing GamingPCNotPausableException with the state name. That rule is backwards. The hoster's pause exists to pull a machine off the market, and only an APPROVED machine is on the market. So I'm changing the guard to reject a hoster pause unless ListingState is APPROVED.

I'm keeping the check as a simple "not APPROVED" rather than listing the states to reject. Any other listing state, including ones added later, is by definition not offered, so refusing it is the right default. The guard only applies when Paused is true. A hoster can therefore still clear a pause he already holds even if the machine has since left APPROVED, and I want that. The exception message keeps reporting the current state, which is still useful for the caller.

Manager and hoster pauses are independent flags. Ending a hoster pause on a machine a manager also paused must keep IsPaused true. It must log a description ending in "still paused by a manager." and it must not start the reset chain. That behaviour probably lives further down the handler and doesn't change, but the tests that prove it currently run against a pending machine, which will no longer accept a hoster pause.

So the tests need reshaping. In the offered-machine scenario, once the manager has paused it, I'll pause it as hoster and assert PausedByHoster. Then I'll unpause as hoster and assert the "still paused by a manager." log and IsPaused. No reset should be sent at that point; the reset and the "starting the reset chain" log should come only when the manager lifts his pause. In the pending scenario, the hoster pause must now throw GamingPCNotPausableException. The manager unpause must still throw SetCreditPriceFirstException. Deleted machines must keep throwing RigIsDeletedException. I should also check whether anything else, such as UI or docs, describes the old pending-only rule.